When a global change to grille type or grille pattern can't be synced, writing the "Could Not Sync" result crashes if the new window has no grille app or grille pattern set. The failure should still be recorded, with an empty value instead of a crash.

In the grille sync paths, when no matching grille app or pattern is found, the code calls UpdateGlobalChangesResult for "Grille Type" or "Grille Pattern" and passes oNewWindow.Grilleapp.DisplayName or oNewWindow.Grillepattern.DisplayName directly. This is exactly the branch where the sync failed. The target window may well have no grille app or pattern assigned. In that case the property is null and dereferencing DisplayName throws, so the report is never written and the global-change run probably aborts partway.

I'll guard each argument inline: use DisplayName when the object is non-null, otherwise string.Empty. That keeps the "Could Not Sync" row and sPreferenceApplied as they are, and only changes what gets reported as the current value. I'm not returning early or skipping the result row, because the report should still list the failure. A test should build a window with a null Grilleapp and, separately, a null Grillepattern, run the global change, and check that no exception is thrown. It should also check that a "Could Not Sync" entry is written with an empty current value.